The purchase tracking report (requisition item, then purchase order, then invoice) builds its order and invoice steps from in-memory lists of ids taken from the step before. When a wide date range covers many requisition items, those id lists grow without limit. Each one is sent back to the database as a huge list of values, which is probably slow or even fails. The report should filter every step on the database side from the same criteria, whatever the range. Its output must not change: every item appears, in the same order, with its orders and invoices or empty columns where none exist.

Today the method runs three separate queries. The first materializes the requisition items, with their optional stock row, into a list sorted by CODSOLICITA and IDSOLICITAITEM. From that list it builds idsItens and filters EstCompraItem with idsItens.Contains(ci.IDSOLICITAITEM). It then builds idsOrdens from the orders and filters EstRecebItem the same way. Each Contains over a materialized list turns into a literal IN list in the SQL, so the statement grows with the number of rows. Over a long period that probably hits provider or parameter limits, and at the least it makes translation and execution slow.

My fix is to keep the first two steps as queries rather than lists. I'll call them itensQ and ordensQ. The order step becomes a join of EstCompraItem and EstCompra to itensQ on ci.IDSOLICITAITEM.Value equals x.IDSOLICITAITEM. The invoice step joins to ordensQ on ri.IDCOMPRAITEM.Value equals o.IDCOMPRAITEM. The database then sees the filter criteria instead of an enumerated id list. I considered chunking the id lists into batches instead, but that keeps several round trips and more code, while composing the queries is what the existing LINQ already lends itself to.

The orderby has to leave the composed query. An ordered subquery inside a join is, at best, ignored and may not translate, so itensQ carries no ordering. I apply OrderBy(CODSOLICITA).ThenBy(IDSOLICITAITEM) only when I materialize itens, and the final list keeps the ordering it has today. The cost is that the requisition filter now runs as part of three statements rather than once. That is acceptable, because each statement is bounded by the criteria and not by the row count.

Semantics need checking in a few places. The inner join on .Value drops order items whose IDSOLICITAITEM is null, and invoice items whose IDCOMPRAITEM is null. Contains over a list with no nulls never matched those rows either, so nothing changes there. A subtler point is duplicates. itensQ left-joins EstEstoque on the product id. If a product could ever have more than one EstEstoque row, the join would multiply orders and invoices, where Contains would not. I probably assume one stock row per product, but I want to confirm that before relying on it. The grupos.Contains filter stays as it is, since that list is small and user-chosen.

In the in-memory assembly I also simplify the invoice lookup. The conditional that picked notas.Take(0) when there was no order becomes a single Where with c != null && n.IDCOMPRAITEM == c.IDCOMPRAITEM. DefaultIfEmpty still yields one null invoice row for items with no order, and also for orders with no invoice. The lookup reads more directly, and the lambda never dereferences a null c.

A test should pin down the report rows for a small fixture with four kinds of item: one with no order, one ordered but not invoiced, one with two invoices, and one whose product has no stock row. Row count, order and empty columns should match today's output. A case filtered by cod should be checked against one filtered by date range, and if practical a range covering many items should run without error.